The add-in still relies on the geoprocessing tools, the ArcCatalog data dialogs and layer-file loading for routine jobs. These are copying a feature class into the project's personal geodatabase, picking or naming that .mdb, opening an APEX map document, and styling layers. It also reads the elevation multiplier from a stored project setting. I want these jobs to work through plain workspace calls and standard Windows file dialogs, so they no longer depend on those heavier components. Elevation should always be taken in the map's linear unit, so delineation does not hinge on a setting that may be stale.

Today `FeatureClass2FeatureClass` builds a Geoprocessor and runs the FeatureClassToFeatureClass conversion tool with overwrite on. `Dialogs_BrowseToPickData` opens a GxDialog: a save dialog filtered to personal geodatabases for eGDB, otherwise an open dialog that returns the picked object's full name. The map-document command also uses a GxDialog with a maps filter. `Rend_ApplyLyrFile` opens a LayerFile and borrows its renderer, falling back to unique values. `unit_ZFactor` returns the project's stored `ePST_propZfactor` from `gxdic` when it exists, and the map unit otherwise. All of these pull in geoprocessing, catalog UI or layer-file machinery, and I want to be rid of that dependency.

For copying, `export2mdb` in SWWorkspace already contains a hand-written copy. It deletes any existing class of the name, creates a new one from the source fields and shape field name, then walks a cursor, skipping OID and geometry fields, copying matching values and the shape copy, and storing each feature. Rather than write that loop twice, I am lifting it into a shared `fc_CopyFeatures(pFC, pCursor, pOutWS, strName)` that returns the new class. `export2mdb` will call it with its selection-set cursor, and `FeatureClass2FeatureClass` will call it with a full search. I am keeping per-feature `Store` instead of switching to an insert cursor, because that is the behaviour `export2mdb` already has and I do not want to change two callers at once. For the replace step, I will attempt an open-and-delete and swallow the failure when nothing of that name exists. That is simpler than the `IWorkspace2.NameExists` check, though it also hides a delete that fails for another reason. If that happens, the create that follows should raise the error and surface it.

`FeatureClass2FeatureClass` now has to open the source itself. If `ws_fileDir` of the input ends in ".mdb" (case-insensitive), the source is a class inside a personal geodatabase and I open it with the `mxeWSTypeFGDB` workspace type. Otherwise it is a shapefile folder. `ws_filename` takes a flag I set from the same .mdb test, probably to decide whether an extension is stripped; that needs a look. Sources inside a feature dataset or in other workspace types are not handled, and the caller's inputs need checking for that. Errors still go to the "ArcAPEX" message box and return False.

The file pickers become a `SaveFileDialog` filtered to *.mdb, with no overwrite prompt and no existence check, so a new geodatabase can be named. `strLocation` seeds the initial directory only when it is an existing directory. A full .mdb path passed in will not seed it. The `eType` argument is no longer consulted, so every caller now gets an .mdb picker, and I need to confirm no caller asks for anything else. The map-document command gets an `OpenFileDialog` for *.mxd.

`Rend_ApplyLyrFile` keeps its signature but just applies the unique-values renderer on the field, since the installed layer files draw by unique values anyway. `unit_ZFactor` drops the stored-setting branch and returns `unit_XYFactor(pRaster)`. Anything that still writes `ePST_propZfactor` becomes dead, and frmMapInfo probably deserves a look. I also stop setting `Visible` from `bVisible` on newly added raster and feature layers, so they keep the default visibility. Callers that relied on adding a layer hidden need to be checked.

Tests should pin down the following. A shapefile copied into an .mdb replaces an existing class of that name and carries attributes and shapes. A class copied from one .mdb to another works. `export2mdb` copies only the selected features. The picker returns a path ending in .mdb for a name that does not exist yet. `unit_ZFactor` equals `unit_XYFactor` regardless of any stored project value.